The OsuController code has small bits of noise that make it harder to read. A division casts both operands to float when one cast is enough. The texture-clearing code builds a temporary transparent colour by hand when a built-in one exists. Behaviour should stay exactly the same.

In the currentElements setter, fillAmountCountElementsBar is computed as (currentLevel - 1) plus __currentElements divided by countElementsForNextLevel[currentLevel]. Both operands are cast to float. Once the numerator is a float, C# promotes the integer divisor anyway, so the second cast is noise and I drop it. The operation stays a float division, so no truncation comes back. In ClearOsuTex, a local Color(0,0,0,0) is built only to pass to DrawFilledRectangle. Color.clear is that same transparent black, so I pass it directly and lose the local.

This is part of a wider cleanup of the same kind in other scripts: redundant casts, the "? true : false" pattern, and single-use locals. The equality-based level-up check and the comment about one-at-a-time increments stay untouched. Nothing here needs a new test. A quick check would be that the bar fraction still shows fractional values and that the overlay texture still clears to fully transparent.